The scene builders for combat each carry their own copies of the same scaffolding: blank clip and sprite arrays, hand-played DOTween punch animations, the chi tail-spark prefab, the per-class sigil button panel, and the class and sigil colour name tables. The PvE and local PvP builders have drifted apart in small ways, and any fix must be made in several places. I want the PvE combat scene built from the shared scene-building helpers, with no private copies, while it produces the same objects, names, durations and wiring that the combat scripts rely on today.

Today the PvE builder defines its own sigilColors table, a Clips helper that names clips name1..nameK, a Sprites helper, and an Anim helper that adds a DOTweenAnimation of type PunchScale with a given duration (0.5 by default) and autoPlay and autoKill both off. It also builds the tail spark inline, builds the whole sigil button panel inline (three classes, the L, M, R and Custom sets, the colour numbers each class plays, and the named btn_fight_red-style custom buttons), and creates the gold label inline. The local PvP builder has its own Punch helper, its own spark and its own panel loop doing nearly the same. That duplication is the problem.

I move the generic pieces into Kit: Tween, Clips and Sprites. Kit.Tween is a superset of Anim, since it also takes an end value and an id, but its default duration is 0.4 and its default is to auto-kill. So every PvE call site must pass 0.5, 5 or 2 explicitly, and it must pass false for kill, or the scripts that replay these tweens would find them gone after one play. I import DOTweenAnimationType statically so the call sites can say PunchScale directly. The scene-level pieces go into the Scenes partial class instead, because they need classNames, sigilColors and the rune art. These are TailSpark, SigilButtons and the shared tables sigilColors, sigilSets and classSigils, which sit next to classNames in the character panel part. The PvE-local classes array goes away in favour of classNames.

For Kit.Clips, the shared version names a single clip just name when the count is one. Every PvE call asks for two, three or six clips, so the names stay name1..nameN as before. Kit.Sprites is the same as the old helper.

SigilButtons must reproduce what PvE built. It creates the class and set objects inactive, so I pass active as false. It uses the same colour-name buttons and the same gameCTLObj, and it has to fill the custom button fields. The helper's own body still needs a look to confirm it sets myClass, myNumber and all nine custom fields. The PvE call needs no per-button extras, so I leave the callback off. TailSpark keeps the PvE construction via Pooled, which sets isReady and leaves the spark inactive. The PvP builder switches to it as well, which renames its child from myChild to Spark and makes it build the spark the same way PvE does. That is probably harmless, but worth checking if anything finds the child by name.

The gold label becomes a GoldLabel helper that returns a transform. The loot coin's text_coin previously pointed at the local gold variable, so it now reads pve.goldTextLabel. That keeps the coin flying to the same label, as long as GoldLabel still adds obj_gold_label with its Text, which I still need to confirm. Kit.Blank turning private is a side tidy-up, and nothing here calls it.

A test should build the PvE scene and pin the following down. The clip and sprite names must stay the same, for example slime_hit1 and slime_hit2, and sigil_Red through sigil_Blue. Each hand-played tween must be PunchScale with autoPlay and autoKill off and durations of 0.5, 5 and 2 where expected. The onComplete listeners Sound_TextRun and nextFunction must still be attached. The sigil panel hierarchy and the custom button fields must resolve to the right colours per class. The tail spark must be wired to the controller and the chi bar, and the bonus coin's text_coin must be the gold label.